When the DVD advanced authoring window opens with a frame style already chosen, the frame style combo does not show that choice. It appears to reset because the selection is set before the combo has items. The previously selected frame style should appear selected once the window has loaded.

Today DVDAdvancedAuthoringWin_Loaded calls FillComboFrameStyle, and the existing comment admits the problem: a frame index set earlier through RetrieveSelectedThemeFrame lands on a combo that is still empty. So the selection is lost, and the user sees no frame style or a default one instead of what they picked. The index is kept in intSelectedFrameStyle, probably by RetrieveSelectedThemeFrame, so the value survives. It just never reaches ComboFrameStyle after the items exist.

I will assign ComboFrameStyle.SelectedIndex from intSelectedFrameStyle right after FillComboFrameStyle in the Loaded handler, and update the comment to match. One alternative would be to fill the combo earlier, in the constructor. That would change when the item list is built, though, so I won't. The Loaded handler is the point where the items are known to be present. Edge cases: if intSelectedFrameStyle is out of range for the filled list, the assignment could throw or leave nothing selected. If it is -1, the combo shows no selection. I still need to check how intSelectedFrameStyle is initialised. A test should open the window after RetrieveSelectedThemeFrame has set an index and check that ComboFrameStyle.SelectedIndex equals it once loaded.